After a station finishes enrollment and imports the initial snapshot, the bridge still reports it as not ready for offline work. The station's own encrypted store receives the data, but the session status check and the catalog reads draw on a different store, and that one stays empty until some later step fills it. A freshly enrolled station should report itself ready for offline work, and its catalog should be readable, right after enrollment, with no extra sync or restart needed.

Right now StationEnrollmentClient handles the enrollment snapshot by calling only _stationStore.ApplySnapshotAsync. After that it saves cloud_base_url and moves on. The offline-readiness flag behind station.sessionStatus and the catalog lookups are served by StationSnapshotStore, not by EncryptedLocalStationStore. The client knows nothing of the snapshot store, so that store never gets the enrollment payload, and isReadyForOffline stays false right after a successful enrollment.

My fix is to give the client an optional StationSnapshotStore, passed in as a new trailing constructor parameter that defaults to null. It then calls ApplySnapshotAsync on that store with the same snapshotDto, right after the station store has applied it. Adding the parameter at the end with a default means existing callers still compile. The client is also usable without a snapshot store, so the call sits behind a null check. If the snapshot store's apply throws, the station store has already been updated, but the settings save is skipped. The settings save is skipped the same way when the first apply fails. I'm not adding rollback here.

Callers also need to change. DesktopBridgeDispatcher builds its own default client and already holds a snapshotStore, so it should pass that in by name. The test harness BridgeTestStation creates the client for unenrolled stations and should pass SnapshotStore as well. The enrollment test in BridgeJobTests should check that station.sessionStatus returns isReadyForOffline as true straight after enrolling, before any lease or login. That pins the new behaviour.